When the trip legs on this grid view are assigned more than once, the layout piles up: extra row and column definitions and a second map appear instead of the view being replaced. Separately, a very short walking leg can break the dotted-path drawing. Reassigning legs should give one clean layout, and short walks should render without failing.

The property-changed handler casts the new value to a List of CydeRaTripBasicLegInfo, sets RowSpacing to 0, and then keeps appending ColumnDefinitions, RowDefinitions and children. It never removes anything. A second non-null assignment therefore stacks new definitions and a second map on top of the first. The existing comment even says so. I want the view rebuilt from scratch on each change, so before the definitions are added I clear Children, ColumnDefinitions and RowDefinitions. Reusing existing children would mean diffing legs, which is far more work than this view needs. A test should assign two different leg lists and check that the column and row counts, and the number of maps, match a single assignment.

In the dot-drawing routine, numberOfCirclesToDraw is Floor(1 / skipDistance). The comment notes that walks of 1 to 6 m floor the step to 0. Dividing by zero there gives no usable dot count, so the loop is not well defined. I return early when skipDistance is 0 or below, which means no intermediate dots are drawn for those walks. A test should cover a walk of a few metres.